The interfaces our layout code uses to read and write per-node and per-edge data, and their accessor methods, have names that tell a reader nothing. Calls such as `considerEdges.VjEc(edge)` or `counts.JjEd(group, 1)` hide whether a boolean, an int, a double or a plain object is read or written. That makes the helpers hard to follow and easy to misuse. The provider and acceptor interfaces, and their get/set methods for object, bool, int and double values, should get descriptive names across the codebase. Behaviour must stay exactly as it is.

The helpers in this file take an optional `IAMR` to filter edges. `dlAw`, `qlAZ`, `vlAy` and `IsMostlyAligned` all treat a null `considerEdges` as "all edges". Otherwise they ask `VjEc(edge)` to decide inclusion. The group-ranking helpers fill a `CAMh` map. `GetGroupRanksByCount` stores counts with `JjEd` and reads them back with `FjE7`. `GetGroupRanksByHeight` puts member lists in the map with `Set`, reads them with `sjEN`, and then overwrites each group's entry with its average height via `qjEx`. `CheckNodeSizes` reads group markers with `VjEc`. None of these names shows the value type, so each call site has to be checked against the interface declaration to be understood.

The root cause sits in the interfaces themselves, not in this file. `NqCc` and `XqXT` extend `IAMR`, `FAMG` and `CAMh` and declare `sjEN`, `EjEg`, `VjEc`, `qjEx`, `yjEk`, `JjEd` and `FjE7`. I am renaming the provider to `IDataProvider` and the acceptor to `IDataAcceptor`. The accessors become `Get`, `SetBool`, `GetBool`, `SetDouble`, `GetDouble`, `SetInt` and `GetInt`. `Set` already has a readable name and stays. `CAMh` is not part of this pass and keeps its name.

I could add well-named wrapper methods or extension methods and leave the old members in place. That would double the surface: two names for the same operation, and call sites drifting between them. A straight rename keeps a single vocabulary. Because these are interface members, the compiler will flag every implementer and caller I miss. That makes a full rename tractable, even though it reaches many files. These include the shared interface declarations, the organic-style layouter with its many saved-provider fields, and the cycle-removal code that uses `GetDouble`/`SetDouble` on edge weights. Any class implementing these interfaces probably needs its method names updated too, and I still need to check for explicit interface implementations.

I need to keep semantics identical. The null checks on `considerEdges` and on `groupRanks` must stay where they are. `CheckNodeSizes` must still fall back to the constant provider from `Jh3E.oh3x(false)` when `ijb7` returns null. In `GetGroupRanksByHeight` the map still goes from holding lists to holding doubles. `DescendingValueComparer(members)` presumably reads those doubles, so it must be renamed consistently with the setter. Otherwise the sort key silently changes. In `GetGroupRanksByCount` the "not yet seen" test uses `Get(group) == null` before any `SetInt`. That relies on the map returning null for absent keys, and the rename does not touch that.

Beyond the interfaces, I also have to update every other signature that mentions the provider type. Examples are `njxJ`, `ijWG`, `njbw`, and `njrP` with its `hlSE` field. Reflection or string-based lookups of the old member names would not be caught by the compiler. I should search for them, though I expect none.

For testing, the build itself is the main check, since the change is purely nominal. Existing layout tests should pass unchanged. Worth pinning down explicitly: `IsMostlyAligned`, reached through `qlAZ`/`vlAy`, gives the same answer as before, both with a null filter and with a bool filter that excludes some edges. `GetGroupRanksByCount` gives rank 1 to the first group after sorting, and returns null for fewer than two groups. The height-based ordering puts the group with the tallest average height first. The group-node branch in `CheckNodeSizes` still picks the right sizing path.